Loading a project that has no main options resource crashes during the texture-group upgrade step, because the code assumes one always exists. Such projects should load without error. The "textureGroups" data should still be patched, and only the per-config "textureGroup" restoration that needs the options should be skipped.

Right now the upgrade step takes element [0] of the list returned by RetrieveResourceListByType<GMMainOptions_Controller>() with no check. When no main options resource exists, that index access throws. Even when a resource comes back, the "as GMMainOptions_Model" cast can yield null. Then reading graphics_options.controller throws too. The first main options resource matters because its graphics options hold the texture group list that old indices point to. Without it, that mapping cannot be resolved.

I'll put the list in a local and take the first entry only when Count > 0. Otherwise mainOptions is null. I'll read graphics through a null-conditional. That covers both the empty list and a failed cast. The "textureGroups" branch doesn't use graphics, so it runs as before. I'll guard the deferred "textureGroup" branch with graphics != null, since it is the part that walks configs and reads the options. A test should load a resource with both extension keys and no main options. It should check there is no exception and that textureGroups is still patched.